The licence form still builds its licence service through an older separate path and holds a concrete type. It should get its licence state from the local register entry point and work only against a common service contract. That way the loader and application states can be used interchangeably, and the form no longer depends on concrete classes.

Today `OpenState` and `OpenStateForLoader` in `LicenseValidateLocalRegister` return the concrete `LicenseRegisterDTO`. Bootloader builds get a `LicenceRegisterDTOLoad` and never use the two callbacks; only `OpenStateForApplication` receives them. The form-side `LicenseManager` cannot use this entry point while it expects another concrete type. So I am changing both methods to return `ILicenseService`. The form can then call `OpenState`, subscribe to `OnPropertyChanged`, and use `ReloadLicenses`, `GetLicenseReport`, `GetLimitLicenseReport`, `CheckAllLicenseAccessible` and `ResetServerLicense` without caring which state it got. I could keep the DTO return and cast at the call site, but that keeps the form tied to implementation classes.

I still need to check that `LicenceRegisterDTOLoad`, and whatever `OpenStateForApplication` returns, actually implement `ILicenseService`. `OpenStateForApplication`'s own return type probably needs the same widening. Any other callers of `OpenState` also need a look. A test should check two things. First, the loader build returns a usable service and never invokes either callback. Second, the application build hands both callbacks through.